Sound effects played with a random pitch don't keep that pitch for their whole duration. The shared SFX source gets its pitch restored almost immediately, which bends the one-shot that is still playing. Each effect should play out at its randomized pitch from start to finish.

Right now the SFX path sets a random pitch on sfxSource and fires PlayOneShot. It then starts ResetPitch, which yields a single frame and puts sfxSource.pitch back to defaultPitch. The comment assumes the one-shot locks in its pitch when it starts. It doesn't. An AudioSource's pitch applies live to every one-shot still playing on it, so the reset after one frame snaps the clip back to the default pitch almost at once. The fix is to hold the reset until the clip has played out. I'll pass sfxClip.length into ResetPitch and wait that long with WaitForSeconds. The neighbouring DecrementSoundInstanceCount already works from the same length.

This has a catch. If a second sound starts before the first reset fires, the first reset can land mid-clip and knock the second sound back to defaultPitch. Overlapping sounds share one source, and they also share its pitch while they play. That needs a look later, perhaps one source per pitch. A test should check that pitch stays at the random value for the clip's full length and only then goes back to defaultPitch.